When a digital-signature certificate is loaded, the "signing organization" field (txtTenToChucCKSLoad) is often left blank. Many certificates carry no friendly name, and the field currently shows only that value. The field should always show a meaningful name for the certificate, so users can see whose certificate they picked. This applies on every form that loads certificates.

When a certificate is loaded, the code fills the expiry, start date and serial, then sets txtTenToChucCKSLoad.Text straight from x509cert.FriendlyName. FriendlyName is store-side metadata, not part of the certificate. Certificates from tokens or imported files often have an empty one, so the field ends up blank even though the subject holds a usable name. The fix is to keep FriendlyName when it is present and otherwise fall back to GetNameInfo(X509NameType.SimpleName, true). That call is the framework's own way to derive a display name. With forIssuer set to true it reads the issuer's name, which matches the field's meaning as the organization that issued the signature. I could parse the subjects list the way the OU and CN lookups below do, but that handles only subject fields and would copy fragile string splitting.

The same assignment appears in two branches here and in two other forms, so all six places get the same expression. A test should pin down two cases. A certificate with an empty friendly name should fill the field with the issuer's simple name, and a certificate with a friendly name should keep showing it unchanged.